The utility agent test builds its own match (seed 4, a Computer on team 0, an Idle player on team 1), copying the setup that the AI tool tests already build. Both suites should share one way to create this standard match, so a change to that setup cannot leave them out of step.

In UtilityAgentTests, AGunThatDiesShortOfItsDamageCutsTheGunsOnItsLane builds its own MatchSetup with Seed 4 and two players, Computer on team 0 and Idle on team 1 with ColorIndex 1, then makes a Simulation from Data. AiToolTests already has a private static NewMatch that starts the same way, with the same seed and the same Computer player. Rather than keep two copies, I'll make NewMatch internal and call AiToolTests.NewMatch() from the utility test. I'll still check that its remaining lines match the inline version (the Idle player, ColorIndex, and the same Data) so the test's world doesn't quietly change. Internal visibility is enough because both classes are in the test assembly. A separate shared fixture class would also work, but that is more structure than one reuse needs.

The test's own checks stay as they are: the customized failedLaneSeconds of 600 and the agent created with seed 3. It should still pass against the shared match. This probably goes alongside the CandidateGenerator cleanup, where one helper now holds the ground-gun filter. That helper also adds the infrastructure exclusion to the core-land calculation, so the lane test is worth rerunning.